Playing a stage publishes the team leader as helper history with a new id. Because the leader handed out is the team's own record, that re-id also changes the player's real leader in the team and box. Publishing must leave the player's monster untouched.

Today GetCurrentLeader returns the first entry of team.UserMonsterList, or null when the team or slot 0 is empty. That entry is the same object the team and box hold. PlayStage takes it, gives it a fresh id, and publishes it as helper history, so the player's own leader silently gets that new id. I could copy the object inside PlayStage instead. But any other caller that publishes or edits the leader would hit the same trap. So I'll have GetCurrentLeader return a separate copy: it reads the leader by id through MonsterService.GetUserMonsterById, with the flag that probably forces a fresh read from the table. I'll say this in the doc comment.

A null slot still yields null. A leader id that is missing from the table probably yields null too. I still need to check the other callers of GetCurrentLeader, since any that edit the leader expecting the change to stick would now edit a throwaway copy. A test should play a stage and then assert that the team's leader and the box entry keep their original id, while the helper history carries a different one.